The configuration for fast time-lapse acquisition has no way to describe how much load the system can take. The right frame rate and total duration depend on how many channels are taken at once and on the binning, and stitching with trimming lowers the load by some ratio. There is also no setting for a pause between time points. These should be stored in the existing settings file and read back. Files that lack them must still load, and in that case there is no limit and no pause, so current setups behave as they do today.

Right now this schema class holds a few flat settings: FpsLimitterSetting, IsEnableGCFromViewer and FastTimeGCMode. Its writer puts each one on the root element as a namespaced attribute. Its reader pulls them back and treats at least IsEnableGCFromViewer as optional by checking whether the attribute is there. Nothing in the class describes limits on the fast time-lapse itself. Any per-condition ceiling would have to be hard-coded somewhere else, and there is no way to pause between time points at all.

The limit is really a table. Each row is keyed by the number of channels acquired at once and by the binning, and it carries an FPS, a total period in seconds and a trimming ratio. Packing that into root attributes would mean inventing a name-encoding scheme, so I'm making it a child element that holds one row element per entry. Each row becomes a small Serializable class that reads and writes itself, matching the GetInstance/GetElement pattern other schema types use. The wait settings are two decimals: one applies when a time point finishes under the threshold, the other when it reaches or goes above it. I'm putting them in a second small class with its own element instead of adding two more root attributes. That keeps the two related values together and lets them grow later. Every attribute goes under the same ns as the existing root attributes.

Callers should not walk the list, so I'm adding a lookup that takes an acquisition count and a binning. It returns the first row where both match exactly, or null. Null means "no limit for this combination", which is also what an empty list means. If two rows share a key, the first one wins silently. I'll note that rather than reject it on load.

Backward compatibility drives the defaults. LimitParameterList starts as an empty list and WaitParameter starts as a fresh instance whose decimals are zero. The documented meaning of zero is "don't wait". When an older file has neither child element, the reader leaves those defaults alone, so there is no limit and no wait. Inside a row, though, every attribute is required. The casts from XAttribute to int, decimal and double throw if an attribute is missing, and I'm fine with a malformed table failing loudly instead of turning into zeros. TrimmingRatio is a double while FPS and TotalPeriod are decimal; it is a multiplier rather than a configured time or rate.

This class only stores the data. Whatever enforces the limit, probably the acquisition settings UI or its validation, and whatever runs the time-lapse loop and should sleep between points still need a look so they actually read these values. Any code that clones or compares this settings object should also be checked, because the object now holds a reference-type list and a nested object.

Tests should cover these cases. A round trip through write and read keeps every row and both wait values exactly, including decimal precision. A file with neither element loads with an empty list, a null lookup result and zero waits. A row with a missing attribute fails to load. The lookup returns the matching row for an exact count-and-binning pair and null when only one of the two matches.